In the help dialog, only the function keys should be swallowed at form level. Today every key press is swallowed, so arrow keys, Page Up/Down and similar keys never reach the log list and users cannot scroll or move through it with the keyboard.

The form has KeyPreview on, and its KeyDown handler, btnF1_KeyDown, sets e.Handled to True for every key before calling AllKeyDown with the key data. That lets F1–F8 work whichever control has focus. It also blocks ordinary navigation keys that lbLog would otherwise handle, so the log list probably cannot be navigated with the keyboard. The fix is to mark only F1 through F8 as handled and let everything else pass through to the focused control.

I compare e.KeyData against Keys.F1 and Keys.F8 as a range. Because KeyData includes modifier bits, Shift+F1 and similar combinations fall outside the range. Those are not marked handled, though AllKeyDown still receives them as before. AllKeyDown still runs for every key, and lbLog_KeyDown has its own handler. I should check that it doesn't also call AllKeyDown, which would run the keys other than F1–F8 twice. A test should confirm two things: F1–F8 still trigger their actions from any focused control, and arrow keys move the selection in lbLog.